The group and group-list services under the timeline entities code carry dependencies they do not use. They import the periodization and version-control namespaces for nothing. They also reach the entity type constants through a `Schema.`-qualified name rather than the change-log schema namespace where `EntityTypes` lives. This ties them to parts of the storage layer they have no real need for, and makes them harder to move or build on their own. They should depend only on what they use and resolve `EntityTypes` plainly. Their behaviour must stay exactly the same.

Right now the group service looks up the key field through `timeline.Schema.EntityTypes[Schema.EntityTypes.Group]`. It passes `Schema.EntityTypes.Group` or `Schema.EntityTypes.Folder` to `_timelineEntityService.GetExistingChangesAsync` in several places: when updating groups, when checking that every requested id exists, when renaming, and when checking that a target folder exists. The file already imports `Shared.Storage.Timelines.ChangeLogs.Schema`, so `EntityTypes` can be named directly. The `Schema.` prefix only adds a second, less obvious way for the name to resolve, and it probably depends on a lookup from the enclosing `Shared.Storage` namespace. That lookup is exactly the kind of coupling I want to drop. The `Shared.Storage.Periodization` and `Shared.Storage.VersionControl` imports appear to be unused in this file, so they can simply go.

I could keep the qualifier and spell it out fully with the whole namespace path. That would work, but it is noisy, and the using directive is already there, so the short form is the natural fix. It also matches how the rest of the file refers to things from that namespace. In the group-list service I do the same thing. That file does not yet import the schema namespace, so it gets the using directive, and its three references become `EntityTypes.GroupList`. One of those sits in the filter that keeps only group-list delete changes, and its condition must stay the same: entity type equals `GroupList` and change type is `Delete`. Another service file loses the same two unused imports.

The container registrations for the folder and group services, the folder, group and group-list readers and change generators, `TimelineEntityService`, and the activity, tag and location change generators are coming out of the storage module's registration list. `LocationService` and the transient `TagService` stay. I still need to confirm that each removed type is registered elsewhere, and with the same single-instance lifetime. Otherwise resolution will fail at runtime rather than at compile time. While I am in this area, an exception message in the alerts code reads `timeline.Schema.Type.BaseType.BaseType.Name`, one level too deep. It should report `BaseType.Name`.

The edge cases are mostly about semantics staying put. The rename path builds `EntityValues` from the old name read out of `NewValues`. The folder-existence check only asks whether any change comes back. The all-ids-must-exist check compares lengths, which means a duplicate id also fails it. None of these should move. As long as `EntityTypes` here is the same type the old qualifier reached, every call passes identical values. I should check that no other `EntityTypes` is in scope that could make the short name ambiguous.

Tests should pin down that group updates still detect key clashes against existing groups, and that missing or duplicate group ids still raise the existing error. Rename should still produce the rename operation. Assigning a group to a missing folder should still be rejected. For group lists, deleted ids should still be excluded, and activity changes produced during a merge must not affect that. A container test that resolves `GroupService`, `GroupListService`-related readers and `TimelineEntityService` twice would show that they still resolve and keep single-instance lifetime after the registrations move.